Two radio-button captions in the form-submission options, "Show a confirmation page:" and "Show a message in the page:", get clipped. They are in a 160-pixel-wide box, and when the text wraps the second line is cut off. Both captions should show in full so users can read the choices.

Right now radioButtonConfirmPage and radioButtonInLine are each 160 by 22, at x=12, with their text boxes starting at x=176. Their captions are long for 160 pixels. At larger fonts or DPI settings they probably wrap, and 22 pixels only holds one line, so the second line gets chopped. The fixed layout means I can't widen them without pushing into the text boxes at 176. So I'll keep the width and raise the height to 36 so that two lines fit. The Location of each stays the same (66 and 222).

Another option is to measure the text at load time, as the dialog form elsewhere is now doing for its labels and buttons. That is more than these two static captions need. I still need to check that the extra 14 pixels don't overlap the next controls under each radio button, because buttonConfirmDefault sits somewhere below the confirm page row. A quick visual check at a higher DPI should show both captions whole.